The CompanyProfiles MVC code carries many using directives that nothing in the files references. They point at Fenlalio MvcBase, ReferenceData ActiveElements, Services.Contracts and AlneDex Community namespaces. They clutter the files, hide the real dependencies, and may tie the project to assemblies it does not need. Only the imports that are actually used should remain, with behaviour unchanged.

This file imports Fenlalio.CommonLibrary.MvcBase attributes and helpers, a QueryBuilder descriptors namespace, formatting, secure-file and user service contracts, and a whole set of ReferenceData ActiveElements field models (Button, Link, ClickableDiv, Image, Paragraph, HorizontalRule). As far as I can tell, the code only relies on MvcLib.Controllers, MvcLib.Models, the System namespaces and our own CompanyProfiles.Models. The generated controllers, the models and the hand-written controller in this area have the same build-up of stale imports from Community, ReferenceData, logging, PDF workers and Unity. So I am cleaning them all together, and the project's dependencies become honest.

I am removing directives rather than fully qualifying anything, because nothing here should need them. The risk is extension methods. A using can look dead and still supply an extension method or an attribute, so I will check each removal against a build rather than trust a reader's eye. Generated files also need a look at their templates, or the imports will come back on regeneration. Once the build is clean, it may be possible to drop some project references. There is no new behaviour to test. A successful compile plus the existing controller and model tests passing unchanged is the check.